The config-loader tests miss two kinds of bug. First, the servers sometimes resend a full payload whose timestamp the client already holds. Such a resend should change nothing, but the category loader empties its cache on any full payload. Second, when an indicator moves to another category with a different order, it stays listed under its old category. I want the tests to cover both cases in every loader they touch. They should also check that a day changed to non-trading by an incremental payload leaves the trading-day lookup. Stale or empty trees mislead users.

The category loader, SetIndexLevelData, clears indexLevelOrderDic and indexLevelDic whenever IsFull is 1. The indicator loader only clears once ConfigData.IndexInfoTimestamp differs from the payload's timestamp and that timestamp is non-zero. So a full category payload resent with the timestamp already held probably wipes the tree, and the rows are then probably not put back because their timestamp matches. I'm putting the same guard on the category branch: IsFull is 1, the timestamp differs from ConfigData.IndexLevelTimestamp, and it is not zero. I'm also rewording the indicator loader's comment so it no longer calls the category loader an exception.

The second problem is in the indicator tree. The code marks an existing id as moved only when its Order changes, and it looks for the stale slot under the new parentId. If an indicator changes parent, its old entry under the old parent is never removed. If it changes parent but keeps its order, the move isn't detected at all. I'm recording oldParentId next to oldOrder, treating a change in either field as a move, and removing the stale slot under the old parent. Another approach would be to rebuild every level from indexInfoDic on each payload. That would discard the incremental design this loader already has, so I'm fixing the lookup instead.

In the tests, the cheapest way to pin the timestamp rule is to send each full payload twice and keep the assertions that follow it. I'm doing this for securities, categories, parameters, constituents and trading days. The category case is the one that should fail today. The others probably pass already, since the loaders seem to share the guard, but each resend protects against a regression there. For securities I'm pulling the payload into a local so both sends use the same bytes, and adding a comment that a resend changes nothing. For constituents the incremental payload after the double full send still has to merge on top of it, so a wrongful clear would show up there as well.

For the move, the incremental Index payload in the test takes id 2 out of category 11 and puts it under 12 with order 1. Afterwards category 11 must hold only id 1 and category 12 only id 2. I'm checking the Id sequence of each level's Values, not just a count, so a duplicate left behind under the old parent is caught. The earlier assertion that IndexInfoLevelDic[12] is empty, right before this block, already shows the target category starts out empty.

For trading days, an incremental payload marks 20240103 non-trading on exchange 001001. TradeInfoDic for that exchange should then hold only "20240102". I haven't changed the date loader, so if this fails, the loader needs a look before I widen anything.

I'm leaving the other edits in this batch out of these tests, because they live in other code paths: the guard around parsing an indicator's range JSON, the request and response queue handshake, the fix to the index-value bound check, and disposing the registry keys. The tests keep their current order, ending with the timestamp reset that reloads the saved file. That way the reload still runs against caches the resends left intact.